Several scene builders repeat the same setup by hand. Each field stage builds the hidden menu, map and cursor with identical calls. The story stages build the four portraits plus the line-break and page marks with a copied loop and two extra calls. The copies have already drifted: one stage creates the marks after its text variables rather than beside the portraits. I want each shared group set up in one place so stages cannot diverge and a fix lands everywhere at once. Two test classes also carry identical copies of the verdict-texture reader, and that duplication should go too.

Right now the stage that adds bug4_player and the field stage with the castle and walls each make three Gui calls for "menu", "map" and "yubi", all centred at 0.5, 0.5. Each call is wrapped in Alpha(..., 0) so it starts invisible. Menu and map use depth 3 and the cursor uses 4. The stage ending in bug5_back and the one ending in bug8_back each loop over "haya", "hana", "ona" and "ju" at x 1, y 0, depth 1. They then add "kaigyo" and "page" at x 1, y 0, depth 4. In the bug8 stage those two calls sit after the textvar loop and away from the portraits. That shows how easily the copies wander.

I'll pull each group into its own private static helper next to the stage methods, each with a short summary, and call it where the copies were. The menu helper is a straight move with the same positions, depths and alpha. The portrait helper folds the two marks into the same loop as the portraits. That puts kaigyo and page at depth 1 instead of 4. It also means the bug8 stage now creates them before the "bo" overlay, the final text pieces and the textvar entries, not after. Both sit at x 1, which the summary calls off screen, so the depth probably has no visible effect while they are parked. The story scripts still need a look to see whether they move these marks on screen, and whether the marks must then draw above text or portraits at depths 4 to 7. I could have kept two loops to preserve depth 4. But one list is the simplest form, and the depth needs confirming against play either way.

I considered one larger helper covering the whole story-stage overlay. The bug5 and bug8 stages differ too much around these groups, with their own text objects, "hanname", "bo" and the textvar loop, for that to pay off. Keeping the helpers to the groups that truly repeat leaves each stage's unique setup readable in place.

The test side has the same problem. BugTests and FieldTests each define a private Verdict that reads the "bugd" guiTexture and returns its texture name, or null when no texture is set. I'll delete both and put one protected static Verdict on the shared Play base. Its summary will say dasu means a found bug, denai a miss, and null means neither yet. The existing calls then resolve to the inherited method without further edits.

The existing stage tests should keep passing untouched, since they drive the same objects by name. Worth pinning down: after loading each of the four stages, Find returns menu, map and yubi at alpha 0 in the field stages. It should also return all six portrait and mark objects at x 1, y 0 in the story stages. A story test that advances a page is the place to catch any depth problem with kaigyo or page.